Two chat bugs need fixing. When the server reports a ban time, the chat still acts as if the player were free to talk, or still banned after the ban is lifted. Boss award lines that name a rune link to it as a card. Bans should take effect, and rune links should open as runes.

When a ban time arrives, the setter in ChatCenter checks its input and stores m_n32BanTime, then logs it. It never touches m_bIsBan, which probably gates whether the player may send. So a new ban doesn't block talking, and a ban lifted to zero probably leaves an old flag set. I'll derive the flag right where the time is stored: banned exactly when m_n32BanTime > 0. That way zero, and any negative value, clear it. Keeping the two fields in step at this one place is better than asking each reader to check the time itself. Any other place that writes m_bIsBan still needs a look.

In the boss award text, the rune case builds a link with the "event:card_" prefix around ri.RuneId. The link handler probably sends "card_" ids to card lookup, so a rune id opens the wrong item or nothing. The prefix should be "rune_". The handler should be checked to make sure it reads that prefix. Tests should show that a positive ban time stops sending and a zero time allows it again. They should also show that a rune award line carries a rune_ link.